Line charts go wrong when the series' data lists differ in length from the points being drawn. A series with no Y list of its own should reuse the last Y (and date) list, but it ends up with no values. Points past the end of a Y, label or Y2 list keep stale positions instead of being laid out. A Y2 series longer than its primary series can crash when it looks up X. Y2 axis data is also coloured with the primary brushes instead of the Y2 brushes. Charts should lay out every point consistently whatever the list lengths.

Several loops that position points are bounded by the length of a data list rather than by the point array they fill. In the Y2 label pass the loop runs to labels.Count. In the primary pass it runs to nmbrs.Count, and in the later Y2 pass it runs to yes.Count. Each body already guards with "if j < nmbrs.Count" (or yes.Count) and otherwise uses nmbr = 0. So the code is written to handle indexes past the data, but those indexes are never reached. Any point beyond the shorter list keeps whatever coordinate it had before. I'll bound each loop by the array it writes, coords.Length or coords2.Length, and let the existing guards supply the defaults.

The fallback for series without their own data is dead code. Around the nmbrs setup, nmbrs is set to a new empty ArrayList, and the "else if" then tests nmbrs.Count > 0. That can never be true, so borrowing the last YData list (and setting secondaryNmbrs) never happens. dtimes against yDateTime has the same flaw. The condition should test chart.YData.Count and chart.yDateTime.Count, not the new empty lists the existing comments describe. Keeping the condition and loading the list earlier would also work, but testing the source collection is the smallest change that makes the branch reachable.

In the Y2 axis-data pass, coords2[j].X is read straight from coords[j].X. Now that the loop covers all of coords2, that index can run past the primary array and throw. The else branch a few lines above already uses coords[coords.Length - 1].X for xVal. I'll follow that rule here: use the primary X at the same index, or the last primary X past its end. Both places still assume coords is non-empty. That probably holds whenever Coordinates has entries, but an empty primary array would still throw and needs a look.

The brush selection in that Y2 pass checks and indexes chart.ChartBrushes. Y2 axis data should take its colour from chart.Y2ChartBrushes. Both wrap checks and the indexing should switch together, so the bound matches the list being indexed. If Y2ChartBrushes can ever be empty, indexing at 0 after the reset would fail, the same as for ChartBrushes today. How that list is filled still needs checking.

I won't change what happens inside the loops for matched points: the Considered flag, adding to newXAxisData, and clearing Text. Only the iteration bounds, the fallback conditions, the X lookup and the brush list move. The loops at the other sites that read labels or nmbrs also need checking, in case they pair with these arrays in the same way.

A test should use a LineChart with two X lists of length two, one Y list of length three, and optionally one Y2 list of length four. It should cover horizontal and vertical layouts and Empty, DateTime and CustomText label types, for both YAxisSettings and Y2AxisSettings. After drawing, every primary series should share the first series' Y values at each index, which shows the second series borrowed the last Y list. Each Y2 point's X should equal the X of the primary point at min(j, length - 1), taken from the primary series at min(i, count - 1). The test should also pass without an exception, which covers the out-of-range X lookup.